The CAD/model unit conversion members (scale factors, CAD transform, contour sub-layer helper) are moving out of the GGRhino class, so every caller that still reaches through GGRhino.GGRhino will stop resolving. This file and the structure code need to use the relocated helpers. Tolerances and named-construction-plane placement must behave exactly as before.

Here the point-matching tolerance mTolerance is ModelAbsoluteTolerance times GGRhino.GGRhino.mScaleFromCAD, or 0.001 when RhinoDoc.ActiveDoc is null. The routine that adds a named construction plane scales only the origin of ax.dxh by GGRhino.GGRhino.mScaleToCAD and keeps XAxis and YAxis, and it skips the add when no document is open. The static members these rely on now live on SolviFen.SolviFen. I will point both expressions there rather than keep a forwarding alias on the old class. An alias would leave two names for one conversion state, and scale values split across two classes could drift. The arithmetic, the null-document fallback and the origin-only scaling stay as they are.

The same swap is needed in the structure files: getPlane and Axis, allocateAxis, the StructureAnalysisModel default constructor, the contourSubLayers call, the mXformToCAD transforms on curves, meshes and breps, and the NodeHashTree tolerance and its doc comment. Any remaining GGRhino references elsewhere still need a search. Tests should confirm two things. First, mTolerance equals the document tolerance times the new scale factor, falling back to 0.001 with no document. Second, a stored named plane has its origin multiplied by mScaleToCAD and its axes left unchanged.